When a save slot is started from a quest code, an entity that moves between rooms but has been turned off should stay hidden in the room the game starts in. The test for starting a slot at its quest should also check this. A disabled character who shows up on a skip-start breaks the quest's setup.

Right now AQuestCodeStartsTheChosenSlotAtItsQuest enters a quest code and picks slot 2. It presses StartGame and runs the host, then checks the slot, the skip flags, the current quest and that the room is GirlRoom. It never looks at entities that can be in more than one room. I want a setup on a skip-start: Father marked with multipleRooms, allowed in GirlRoom through AddAllowedRoom, and with IsEnabled set to false. The test should then check that Father's entity GameObject is not activeSelf once the room has loaded. Content.Instance has to exist before I can set any of this. So after StartGame I step the host until it is non-null, and only then set it up and run the remaining frames. The `c` binding moves up to that point.

The setup must happen before the room loads, or the check would prove nothing. A skip-start probably takes a separate path that spawns room entities, and a disabled multi-room entity could get activated there. If this assertion fails, that path will still need a look. The test should pin down only the end state: the entity is inactive in GirlRoom while the skip and quest checks still pass.